The Carbon SASS event export (the CSV report with event averages, min/max statistics, flow, filter warnings and the datalog table) looks up its readings through its own private list of channel positions. That list is separate from the channel numbering the sampler's data structures use, so the two can drift apart. When they do, a value lands in the wrong column: for example, a flow reading under pressure, or the wrong temperature as "filter". The export should take every channel position from the same numbering the data records are built on. Report layout, units and scaling should stay exactly as they are.

Right now every lookup in this exporter goes through `DataIndexID`. That covers the ambient temperature and pressure averages and extremes, the filter temperature stats and warnings, the per-canister flow rows, and the datalog row columns. Its members are `ucAmbTemp`, `ucAmbPress`, `ucFlt1Temp`, `ucCan1Flow`, `ucCan2Flow`, `ucCan3Flow` and `ucPumpBoxTemp`. These names are index positions into `tEvent.tStat[]` and `tDatalog.ssMean[]`. Nothing ties them to the layout those arrays actually have. The arrays are filled from the device's binary records, so the numbering that matters is the one the data structure side defines. I want the exporter to use `ConstantSet` directly: `ucAMB_T`, `ucAMB_P`, `ucFLTR_T1`, `ucFLOW_1..3` and `ucBRD_T`.

I could instead keep `DataIndexID` and fix its values to match. That still leaves two lists to keep in step, and that duplication is the real problem. Going straight to the shared constants removes the mapping layer. Other report code is moving toward the shared definitions as well, for example the stats export switching to `StatType.StatIdx`. So this exporter follows the same direction rather than keeping a private enum. One naming point needs care. What the report calls the pump box temperature corresponds to `ucBRD_T`, the board temperature channel. The datalog column keeps its existing header and scaling, and only the index changes.

Several helpers rely on ordering, not just on names. `ExecExportFlowStats` loops from a start index to an end index inclusive. For the 1+2 and 1+2+3 canister sets it goes from `ucFLOW_1` to `ucFLOW_2` or `ucFLOW_3`. That only visits the right channels if the flow constants are contiguous and ascending in `ConstantSet`, so I need to confirm that before relying on it. Inside that loop, canister 3 is picked out by `i == ucFLOW_3` for its finer scaling: flIEngr over 1e6, mean over 1e5, four decimals. That comparison has to use the same constant set as the loop bounds, or canister 3 would get the two-decimal treatment.

The filter min/max label is built as "Filter " + (i + 1). As the comment says, it reads "Filter 1" only if the filter temperature index is zero. With `ucFLTR_T1` that depends on where the constant sits, so I should check its value. If it is not zero, the label would no longer read "Filter 1". I am only updating the comment to name the new constant, not changing the label logic. The flow warning code indexes its slots 0 to 2 directly and is not driven by the channel enum, so it stays as it is apart from the comment wording.

Scaling and formats stay unchanged. Temperatures are divided by 10 with one decimal, pressure is written raw, canister 1 and 2 datalog flows are divided by 100 with two decimals, and canister 3 is divided by 1e5 with four decimals. After the switch, `DataIndexID` may have no users left in this file. Whether it can be deleted depends on other references in the project, which still needs a look.

A test should build an event and datalog records with a distinct value in each channel slot of `ConstantSet`. It should then check that each CSV field picks up the expected slot. That means ambient temperature, pressure, filter 1, each canister flow and board temperature, for all three canister sets. It should also pin canister 3's four-decimal scaling in both the stats block and the datalog, and the "Filter 1" label text.